The mouse cursor and the game's idea of where it points are misaligned horizontally in windowed mode. Converting between screen and client coordinates is off by roughly the width of the window's left frame. Both directions should line up exactly, so picking, dragging and cursor warping hit the intended spot.

Today the screen-to-client conversion subtracts mWindowForm.DesktopLocation, then mWindowForm.Margin.Left for X and mTitleBarHeight for Y. The code that records the drag start position does the same. Margin is a layout spacing property and probably has nothing to do with the actual non-client border that Windows draws, so X is shifted by the wrong amount. What I really want is the width of the left border. The form's total Width minus ClientSize.Width gives both side borders together. Halving that gives one side, assuming the borders are symmetric, which holds for standard frames. I'm leaving the title-bar handling through mTitleBarHeight as it is.

The inverse path lives in another file. It projects a machine position to viewport pixels and adds the same offsets before calling SetCursorPosition. It must use the identical border expression, or warping and reading the cursor will disagree. I'll also fix the comments that say "margin". A test should round-trip a point: warp the cursor to a client point, read it back, and expect the same X on a bordered window. A borderless window should give zero offset.